Printing the substance cards under Mono on Linux does not work properly. Text placed in the table cells and column headers does not come out on the page at all, and the printable area is figured wrong, so the margins seem to be applied twice and the layout is squeezed. Printing should give the same page under Mono as it does on Windows. The text should appear, and the margins the user sets should be honoured once, in portrait and in landscape.

Right now the page layout in PrintUtils starts from settings.Bounds. From that it derives pageHeight and pageRight by taking off marginBottom, marginTop and marginRight, and it sets pageLeft from marginLeft. On Windows Bounds is the whole sheet, so this works. Under Mono, Bounds already leaves out the margins, so subtracting them again shrinks the page. Instead I will build the page rectangle from settings.PaperSize, which is also in hundredths of an inch. For landscape I swap width and height myself, since PaperSize does not turn with the orientation. The edge case is landscape, and a test should pin down that pageRight and pageHeight come from the rotated paper size and not from the unrotated one.

The missing text has its own cause. DrawString with a layout rectangle clips to that rectangle. On a Mono printer page the reported clip is empty, so the clipped cell text and the bold column names draw nothing. I will add one shared StringFormat with StringFormatFlags.NoClip and pass it in both DrawString calls. Wrapping still comes from splitString with r.Width, so dropping the clip should not change where the text lands on Windows. I have not checked how alignment behaves under this format yet.

Other Mono issues belong to the same effort. The metric margin scaling in FormMain only makes sense for the Windows dialog, so bMetric should be forced off elsewhere. The print preview needs a manual StartPosition so it opens at its saved place. In FormPrintSelect, doPrint is set in the Cancel handler where it should be set in the Print handler.